In the dialog canvas, the field that holds the per-chunk fade tween is named as if it were a coroutine, though it stores a DOTween Tween. The name sits right next to the real coroutine field, which makes the dialog display code confusing to read and easy to misuse. The field should be named for what it actually holds.

DialogCanvas keeps two handles. _showDialogCoroutine is a real Coroutine. _showChunkCoroutine is declared as a Tween and receives the result of DOFade(1f, TextFadeTime).SetSpeedBased(). The chunk loop kills any previous tween with Kill(true) before starting a new one, then yields on WaitForCompletion(). StopDialogShow also kills it and nulls it before dealing with the coroutine. Because of the "Coroutine" suffix, a reader could assume StopCoroutine applies to it or mix it up with _showDialogCoroutine. I am renaming it to _showChunkTween. I considered changing the type to match the name, but a Tween is the right type for a DOTween fade, so the name is what should change.

This is a pure rename. Every use of the field has to change together: the declaration, the kill-and-restart in the chunk loop, the assignment and yield, and the cleanup in StopDialogShow. Behaviour stays the same. Kill(true) still completes the fade before killing it, and the null checks are unchanged. The field is private, so other classes should not be affected. It is worth checking for serialized references or reflection by name, though that is unlikely. No new test is needed beyond confirming the project compiles and dialogs still fade in and stop cleanly.